The database-backed translation provider is hard to read. Its in-memory translation cache is a private field called `Trad`, a terse name that doesn't match the class's own `_conn` convention. The lookup method keeps its result in a local called `str`, which says nothing about what it holds. Anyone reading the get, load and set paths has to work out what these names mean before following the caching logic. I want clear, consistent names throughout the class, with no change to how lookups, loading, caching or setting behave.

The class keeps a lazily created `CultureList` in a private field named `Trad`. The comment above it says it stays null until the first load or `Set`. The lookup method starts with the `MissingTranslation` sentinel and asks the cache if the field isn't null. On a miss, it picks a loader based on `Cache`: `LoadSingle`, `LoadCulture`, `LoadContext` or `LoadAll`. Anything still missing after that goes to `StrategyDebug` with null parameters. Every loader and `Set` repeats the same null-check-and-create step on the field. The lookup's working value is a local called `str`.

Nothing here is broken. The problem is readability. `Trad` is a clipped, unclear name, and it breaks the convention the class already uses for `_conn`, an underscore-prefixed camelCase private field. `str` only describes the type. In a method whose whole job is to tell a real translation apart from the sentinel, a name that says it holds the translation makes the comparisons easier to read.

I'm choosing `_translations` for the field, to match `_conn`, and `translation` for the local. I considered also pulling the repeated null-check-and-create into a helper or a lazy property, since the code clearly invites it. But that changes structure, not just names, and I want this to be a pure rename that is easy to review. The doc comment on the field stays valid as written, because it describes when the cache is created, not what it's called.

The field is private, so references should be limited to this class. I'll still let the compiler confirm that nothing else, such as another partial part of the class, refers to `Trad`. Every use has to be renamed: the null check in the lookup, the `Get` calls, each loader's lazy creation, the `Add` and `Set` calls on the cache, and the final `Get` in `LoadAll`, `LoadContext` and `LoadCulture`. Each `case` assignment in the switch, the `default` branch and the final comparison and return in the lookup all move to `translation`. `LoadSingle` returns `translateGetResult.Value` directly, and that stays the same.

While reading, I notice that `LoadAll` calls `TranslateGetContext(context.Context)` rather than loading everything. That looks like it needs its own look. I'm keeping this rename strictly behaviour-neutral, so I won't fold a query change into it. It should be raised as a separate issue.

Since no behaviour should change, the existing tests should pass unchanged. The things worth checking are these:
- A hit on an already populated cache returns the stored value without going back to the database.
- A miss under each `Cache` mode returns the loaded value.
- An unrecognised mode falls through to `StrategyDebug`.
- A `LoadSingle` miss returns the sentinel and so also ends in `StrategyDebug`.
- A `Set` on a fresh instance creates the cache and adds the row that `TranslateSet` returned.
- A stored value equal to `MissingTranslation` is still treated as absent, as the comment says.